There is no test today for what happens when a player taps the finished park bench (building 1002). Tapping it should send character 101 walking to navigation point 3 while a speech bubble reads "A fine place to rest!". On arrival the character should turn and play its "Hello" wave, keep speaking for about two seconds, and then the bubble should close and the action end. This walk-while-talking flow can break silently, so it needs a headless test that pins it down.

The neighbouring tests in this class already use `Town` with a setup lambda that changes the player data, plus `Finger`, `OnScreen` and `Host.Program.Run` polling. So I can seed the save with a map grid status at (12,10) (status "2", step 1) and a `PBBuildingData` for 1002 in `BS_Done`, then tap the bench's game object. I'm reading the whole flow from outside rather than mocking the action. Right after the tap, `CharacterManager.instance.CurrentAction` should be a `NavNDialogue`. After one `Headless.Step()`, character 101 should be both navigating and showing a bubble. That second check shows the dialogue plays during the walk, not after it.

The bubble text lives at "Canvas/Canvas1/p_bubblePanel/Panel/Dialogue/Text". I'll poll that path with the null-conditional so the check can't fail early while the panel is still being built. Next I wait up to 600 ticks for navigation to stop and compare the character's position with nav point 3 as `Vector2`, which ignores z. Then I check that the Animator's current state is "Hello". The bubble must still be open at arrival. I then poll up to 90 ticks for `CurrentAction` to become null and assert the bubble is gone. I expect that window to hold the two-second tail, but the tick-to-time ratio still needs checking. No production code needs to change unless this test turns up a problem.